The round eraser sometimes leaves bits of stroke behind at its rim. A cell that the circle only nicks along one side, without reaching any of its corners, is not treated as touched, so strokes there survive. Any cell the circle overlaps should be erased. Separately, every time the grid is rebuilt for a view, the old grid's drawing surface is left undisposed and its resources pile up.

The boundary-cell search keeps a cell when it is neither entirely outside nor entirely inside the circle. The outside test is `IsCellEntirelyOutSideRoundEraser`, and I think it probably judges the cell by its corners. If so, a small eraser, or one whose rim only cuts into the middle of a cell's side, reports that cell as outside even though the circle overlaps it, and the cell never becomes a boundary cell. I want an exact overlap test instead. I clamp the centre to the cell's rectangle, which gives the closest point of the cell to the centre, and I count the cell as touched when that point is strictly closer than `radius`. This also holds when the centre sits inside the cell, because the clamped point is then the centre itself. A cell that only touches the circle at a tangent point is not counted, which is fine. The inside test stays as it is. A test should place a circle that bulges into the middle of a cell's edge without covering any corner, and check that this cell is among the boundary cells.

In the factory that replaces `m_gridInstance`, I keep the previous grid, build the new one, and then dispose the old grid's `Graphics` if there is one. The existing comment says that code holding the old grid still shares its dictionary. I need to check that no caller goes on drawing through the old grid's `Graphics` once it has been replaced.